When the browser starts, the window shows the "Unregistered Copy" registration page. It never moves on to the user's configured home page, even after the window is activated. A user who has set a home page expects to land on it once the start-up notice has been seen. Today they stay on the notice until they type an address themselves. The first activation of the only open tab should load the home page, and that visit should count in the history like any other navigation. The tests should cover this start-up flow.

Right now `Main` shows the registration text on start. Nothing I can see moves it to `UserSettings.CurrentInstance().Home`, so the first real page only appears when a test or a user calls `GoAndWait`. The existing tests work because they navigate explicitly. `StartShowsTheRegistrationPage` only checks for "Unregistered Copy" and that the form sits in `Main.BrowserForms`. I want the form's activation handler, `OnActivated`, to load the home page the first time the only tab is activated. It must not do this on every activation, or switching back to the window would keep resetting the page. The part that needs checking is how "first" and "only tab" are tracked, probably with a per-form flag plus a count of `BrowserForms`.

In the tests, the constructor needs a known home page. I set `Home` to `Page("a.html")` and call `DoSave` before creating `Main`, so the setting is persisted where `Main` will read it. I trigger activation by calling `OnActivated` through `CallPrivate`. I don't rely on `Show()` firing it, because that would make the timing depend on window focus. After the call I wait for `a.html`.

Tests that navigate should call `Activate()` first. Otherwise the home load could finish in the middle of their own navigation and race with it. Because of that, the history test's expected `moHistory` gains an extra leading `a.html` entry: the home visit, then the explicit go to `a.html`, then `b.html`. This pins down that the home visit goes into the history the same way a typed address does. The start-up test becomes `StartShowsTheRegistrationPageThenTheHomePage`. It should assert the registration text comes before activation and that `CurrentUrl` equals the home page after it.